Two annotation commands need fixing. Pasting text into a table puts a stray line-feed character at the start of every row after the first, because the copied text uses CR+LF line breaks. Also, the MText minimum-size command can only shrink to the exact actual size. Users want it to ask for a scale factor and size MText to the actual extents times that factor, leaving some margin.

The table paste in AnnCmdUtils splits strPstTxt on vbCr only. The pasted rows are joined with CrLf, so every entry after the first keeps a leading LF. That LF goes into the first cell of each later row once " | " is collapsed and the text is split on "|". I will split on the whole vbCrLf string with StringSplitOptions.None. This keeps empty lines, so row indexes still match table rows. Text separated by bare CRs will now come through as a single line. The row index will then throw for any further rows, and that object is counted as an error, which is what the comment already says happens when there are too few rows.

SetMinSize now sets Width and Height straight from ActualWidth and ActualHeight. I will multiply both by the Scale Factor the user is asked for, acPdbRes.Value, after UpgradeOpen, and update the summary to match. The current test passes an empty string as the third HostSession argument and expects Width to equal ActualWidth, so it no longer fits and has to go. A replacement test should supply a factor and check that Width and Height equal the actual size times that factor. A test feeding paste text with CrLf breaks should check that no cell starts with a line feed.